When the fleet screen opens and there are no active missions, or an active mission has no active trucks, the busy indicator never clears and the page looks stuck loading. It should stop being busy quietly, without popping up an alert.

Right now, on an OutcomeEvents.success result from GetMissionData, the code calls _presenter.LoadTrucksSuccess only when outcome.Element has Missions with HasActive and active trucks exist. In every other success case it just breaks out. Neither presenter callback runs, so whatever set the page busy is never undone. The comment above the check even says as much.

Success needs to end in exactly one callback. So after LoadTrucksSuccess I break out of the switch. When nothing matches, the code falls through to LoadTrucksError with a MissionException of type generic and a "Nessuna missione in corso" message. I'm relying on the presenter clearing busy on error and probably not alerting for the generic type. That still needs a look. The alternative is calling LoadTrucksSuccess with an empty collection, which would need a percentage value there is no good source for. The break matters: without it a successful load would also report an error. The comment should describe the new behaviour. A test should clear all transport details, open "Flotta", and check that TrucksPage ends up not busy.